Device settings attached to a photo's EXIF/XMP data cannot be written out today. The device settings structure, a grid of text entries given as column count, row count and the settings themselves, can be built in code but has no way to turn itself into a metadata value. This makes it the one structure in the schema that is silently left out when XMP is written. It should be stored in the exif namespace like the other exif values, and produce nothing when there is nothing to write.

Right now DeviceSettings implements only IXmpStructure and just holds Columns, Rows and the Settings array. Other schema types probably take part in writing because they implement IXmpObject, whose GetValue returns something the writer can hand to SetQuery. DeviceSettings lacks that, so the writer has nothing to call. I'll add IXmpObject to it and implement GetValue by building a BitmapMetadata of kind "xmpstruct". I'll set "/exif:Columns" and "/exif:Rows" through SetQueryIfNotNullOrEmpty. The settings go into a nested "xmpseq" BitmapMetadata, indexed with "/{ulong=i}", and that sequence is set under "/exif:Settings". I'm building native WIC structures instead of a string form so the value nests properly in the packet. This needs usings for System.Linq and System.Windows.Media.Imaging.

Edge cases: when Settings is null or empty, I skip the sequence entirely. Columns and Rows are ints, so their ToString is never empty. That means Columns and Rows are probably always written, and the closing metadata.Any() check, which returns null for an empty struct, mainly covers the unusual case. A test should write Columns, Rows and a few Settings, read them back, and check index order. It should also cover a null Settings array, checking that no Settings node appears.